The client station's ribbon UI still builds against the old Microsoft.Windows.Controls.Ribbon library. It should use the ribbon controls that ship with WPF in System.Windows.Controls.Ribbon, so the project no longer depends on that separate library. The menu adapters must keep behaving as they do now.

RibbonApplicationMenuItemAdapter imports Microsoft.Windows.Controls.Ribbon, and its doc comment's cref points at that namespace's RibbonApplicationMenuItem. The built-in WPF ribbon offers the same type names under System.Windows.Controls.Ribbon. So in this file I only swap the using directive and update the cref so the documentation still resolves. An alias shim or a conditional compile would keep two libraries alive for no gain, so I switch everything over in one go.

Every adapter in the RibbonUI folder has to move together. Mixing ribbon types from both namespaces will not compile. Some files use fully qualified names, like the Ribbon property cast in the host control, the RibbonSplitMenuItem fields and dependency properties, and the RibbonButton alias, so those need the same rewrite. The tooltip check also changes from Shortcut.None to Keys.None, because the shortcut is compared as System.Windows.Forms.Keys there. The project references need updating too, probably to System.Windows.Controls.Ribbon. A test should show that the application menu items still render and that their click handling is unchanged.